The goods split/merge form no longer builds against the project's current controls and business layer. It calls members that the date-range picker, the text boxes, the goods-type tree, the grid tool buttons, the goods data class and the rights object do not provide. Because of this, the screen cannot be opened at all.

The form should build and behave as it did before:
- The date range defaults from the first of last month to now.
- Cost columns are hidden for users without that right.
- Filtering by category and by name or code works.
- The total line is filled in.
- The last edited row is reselected.
- Double-click, F5 and F6 trigger split and merge.

Right now the form's load code sets the date range through s_BeginDate and s_TowDate. It reads rights with f_OtherRight(f_LoginID(), …), fills the category tree with BindData, and hides cost columns on the ticket grid's tool button through SetPermission. Later code reads the category's ID and Number, reads and writes text through s_Text, and queries goods with zs_GetGoods. It then leans on a BaseMethod helper for the column sum, the row relocation and for "clicking" buttons. None of these match what the framework types used here expose, so the whole form fails to compile. The fix is to map each call onto the member the project actually offers, without changing behaviour.

The mapping is mostly one to one:
- The date picker has _BeginDate and _EndDate. For the start date I build the "yyyy-MM-01" string as before and pass it to Convert.ToDateTime.
- Rights come from Parameters.biz_Right.os_NowOperatorRights.HaveRight with the same two string keys. This keeps the lookup on the current operator without passing the login ID around.
- The tree refreshes with Refresh_Tree.
- o_GoodsType carries 分类ID and 分类编号. The filter keeps the same "greater than zero" guard and splices in the category number.
- Text boxes use plain Text. I keep the single-quote doubling on the search text, since it is still pasted into a filter string.
- The goods query becomes db_Goods.Select_拆分合并信息. Its result probably has to carry the columns that the grid, the sum and the row lookup refer to, and I still need to check that.
- The sum and reselect go through CommFun.GetSumFrom_Dgv and CommFun.SelectEditRow.
- Fetching the goods for editing goes through biz_Goods.Query_oByID, which the split and merge handlers elsewhere in the form also use.

For the tool buttons, I could have looked for a permission method on dgvToolButton. The control instead takes a NoShowColumns setting, so I assign the same column string to it. The refresh after data binding is RefreshSort_dgv on both the empty path and the normal path. That keeps the rule that the tool button columns are refreshed even when the result set is empty and the total is cleared.

For double-click, F5 and F6, I use PerformClick on btn_拆分 and btn_合并 rather than a project helper. One difference is worth noting: PerformClick does nothing when the button is not enabled and visible, so the shortcut follows the button's state. I think that is the right behaviour. ProcessCmdKey still returns true for both keys, so they stay marked as handled.

The edge cases stay as they are:
- The start of the range is still the first of the previous month, also across a January run.
- _商品ID is still reset to 0 after SelectEditRow, so a later tree or search refresh does not jump back to the row.
- A null goods record in the edit path still hits the existing null check.

Other parts of the same form probably need the same treatment. The split and merge handlers and Refresh_Piao use the old date picker members and helpers too, and the form's designer code needs to declare every control touched here with the right types. I also have to make sure Frame.TextBoxLine exposes Text the way the total line expects.

A test should open the form and check several things:
- The date range is the first of last month to now.
- Log in as a user without the cost right and confirm the hidden columns stay hidden on both grids.
- Pick a category and confirm only its goods appear.
- Search with a name containing an apostrophe.
- Confirm the total text shows the row count and the column sum.
- Edit a row and confirm it is reselected once, not on the next refresh.
- Press F5, F6 and double-click and confirm they open split and merge.